In the Spreadsheet code path that opens a workbook from a URL, the local variables have names that mislead. One is called `bufferSize` and starts at 40960, but it actually holds the number of bytes each read returns. Another is called `lastfileNameOrDir`, but it holds the file extension. Rename them so the code says what it does, with behaviour left exactly as it is.

Right now the URL branch fetches the response, takes `this.stream` and copies it into `memStream` in a loop. The loop reads into `this.bytearray` up to `buffer.Length`. It stores each read's count in `bufferSize`, which is first set to 40960, and that value is never used because the loop condition overwrites it before the first read. The name implies a buffer capacity that isn't the real capacity and isn't the read count either. I'll declare `bytesRead` with no initializer and use it in both the loop condition and the `Write` call. Dropping the dead 40960 changes nothing, since C# definite assignment is satisfied by the assignment inside the condition.

The extension check splits the URL on '.' and takes the last segment. The variable holding that segment is called `lastfileNameOrDir`, so I'll rename it `fileExtension`. The comparisons against the xlsx, xls, csv, xlsm and xlsb constants stay the same, as does the fallback to xlsx when `reqFileType` is empty. The matching is still case-sensitive, and query strings are still not stripped, so nothing in the behaviour moves. Both names are local, so no other code needs updating. Any existing test that opens a workbook by URL should pass unchanged.